In the IikoFront service, SafeAddClientToOrder takes its parameter as `_credentials`, an underscore name this project otherwise uses for fields such as `_operationService`. It reads as if it were class state. Rename it to follow normal parameter naming, with no change in behaviour, as part of a broader naming cleanup.

SafeAddClientToOrder calls os.AddClientToOrder with the order, the client and the credentials it receives. If that throws EntityAlreadyInUseException, it retries through _operationService.TryEditCurrentOrder, and the lambda inside also uses those credentials. Because the parameter is named `_credentials`, it looks like the underscore-prefixed fields around it. Inside the lambda that is especially misleading, since a reader could think the captured value comes from the instance rather than from the argument. The XML doc param tag repeats the odd name.

I rename it to `credentials` and update the doc tag, the direct call and the lambda together, so nothing still refers to the old name. Callers pass the argument by position, which I expect makes the rename invisible to them, though any named-argument calls still need a check. This is part of a wider naming pass, with CodeNumber becoming CardNumber and `phone` becoming `tagValues` elsewhere. A build is enough to check it, because behaviour does not change and no new test is needed.